The settings export/import for HButton keeps registry handles open. Recursive export, the hardware-button assignment scan, import and assignment writing all open or create keys and never close them. The settings-file reader leaves its file open if parsing throws. Button detection also accepts any shortcut target that merely contains "HButton", not only real HButton\HButton shortcuts. Import clears the old tree through a separately created Software key. Release every handle and file reliably, and match only genuine HButton shortcut targets.

LoadSettings recurses through subkeys from CreateSubKey and never closes the key it was given. LoadHWAssigment opens each subkey, reads "Default" and drops it, and never closes the outer key r either. The import loop and the assignment writer both create an rk, set values and leave it open. Clearing goes through Registry.CurrentUser.CreateSubKey("Software"), which is an extra handle that is never closed. The reader's ReadLine loop closes the StreamReader only when parsing finishes without error, and a malformed '@' or '#' line makes Substring throw.

I'll close each key right after its last use. In LoadSettings that is after the loop, once the recursive calls return. In LoadHWAssigment I close the subkey immediately after reading "Default", because the value is already copied out and the later Substring failure falls into the catch. I considered using blocks, but explicit Close fits the current style with fewer edits. For the delete, I call DeleteSubKeyTree("Software\\HButton") directly on CurrentUser, which removes the intermediate handle. It stays inside the existing try/catch, so a missing tree is still tolerated. In the reader I wrap the loop in try/finally so sr closes on every path.

The match changes from "HButton" to "HButton\\HButton". That is the prefix the index extraction already assumes. A target like a folder named HButton holding some other link no longer counts. A matching target without ".lnk" still throws and is skipped, and I'll correct the comment to say so. A test should check that a matching target gives its digit, that a non-matching target is skipped, and that import removes old values.